The `#if REPEAT` guard comments in the model classes point readers to companion files like "WhtOnDividendRemittance.2.cs" or "022_BankPaymentBeneficiaries.cs". Those are not the names the companion files now use, so a reader who follows a comment to find the live definition of a guarded member ends up nowhere. Every such comment should name the right companion file.

In WhtOnDividendRemittance, the `[Table]` attribute, the block of mapped properties starting at EntryID, IsDeleted, and the SysDataSP field with the WhtOnDividendBeneficiariesWhtOnDividendRemittanceFKs method all sit under `#if REPEAT`. Each guard carries a comment saying the real definition is built in WhtOnDividendRemittance.2.cs. The comment is the only pointer from the disabled copy to the live one, and it now names a file that is probably gone under that name, since the companion files seem to follow the "<Model>.Mapped.cs" pattern. I will rewrite each comment to name WhtOnDividendRemittance.Mapped.cs.

The REPEAT conditions and the guarded code stay as they are, so what compiles does not change. Only the comment text moves, and there is no behaviour for a test to check. The same stale reference turns up across many other models: ContainerType, GatePass, TaxRate, the *_Search classes, and the ones using the numbered "022_BankPaymentBeneficiaries.cs" form. All of them need the same fix. I should search the whole project for "built in" comments that still end in ".2.cs" or carry a numeric prefix, and confirm each named Mapped file exists.